Callers have no simple way to learn the currency of a step's operational office. Each one has to resolve the operational PCC itself and then look up the office. The result should come back upper-cased, and as an empty string when the PCC is taken from the object or the office or its currency is unknown. This keeps price comparisons in one currency.

Today the class can give me the operational PCC through GetOperationalPcc, which takes an optional processing object. It does not give me the currency of that office. Any caller that compares amounts would have to repeat the PCC-to-office lookup through GdsOfficeInfo.GetOfficeInfoAsync with GdsType, and handle the "OBJECTPCC" placeholder itself. That placeholder means the PCC comes from the object and is not fixed. I'd rather put this in one async method next to GetOperationalPcc, so every caller treats the placeholder and the missing cases the same way.

The edge cases are a null PCC and "OBJECTPCC", and both return an empty string without any lookup. An unknown office, or an office with no currency, also returns empty instead of null. The currency is upper-cased so that comparisons don't depend on case. I pass false and the cancellation token straight through to the lookup and use ConfigureAwait(false). Tests should cover the placeholder, a null PCC, an unknown office, and a lower-case currency coming back upper-cased.